The enum value that means "no communication assigned" to an external device is being given a clearer, single name across the codebase. The print settings code filters unassigned devices using a differently spelled member (`Non`). It must use the same member as everything else, or it will stop building or filter the wrong entries.

Here, `proSettingCDC.CommDriverNetworkList.RemoveAll` drops every entry whose `ExternalDeviceCommunication` equals `eExternalDeviceCommunication.Non`. Other code tests against `.NONE` instead, so this spelling is probably an oddity in the enum. Either way, it must point at the same "no communication" member the rest of the code now uses. Otherwise, unassigned devices would survive into the driver mapping below, and the printed count would include them. I am moving this check to the renamed member instead of keeping an alias, so there is one name for the sentinel.

The code elsewhere relies on this member being 0, because it indexes the driver list with `(int)comm - 1`. The renamed member must keep value 0. If project files store the enum by name, loading older projects needs a look. The label from `Helper.GetStringForExternalDeviceCommunication` should also keep its text. A test should confirm that unassigned entries are removed before the control-device entry is dropped, and that the printed count excludes them.